Several public query and update methods of the organizational-area data access class cannot be called through its interface, IDaoAreaOrganizacional. Code that works against the interface can't search areas by zone, by company and exact name, by area and company, by name substring within a company, or by company and code, and it can't stamp the user before an area is deleted. Each of these methods should satisfy its interface member, with its name, parameters and results unchanged. That lets callers depend on the interface alone, and the project builds and behaves consistently.

The class exposes six public methods as plain members. Five are Consultar functions: ConsultarAreaOrganizacionalPoridZona, ConsultarAreaOrganizacionalPoridEmpresaAndnombreArea, ConsultarAreaOrganizacionalPoridAreaAndPoridEmpresa, ConsultarAreaOrganizacionalPornombreAreaAndPoridEmpresa and ConsultarAreaPoridEmpresaAndCodigo. Each gets its own IDataBase from LocalizadorAccesoDatos, runs a parameterized SELECT and fills a DsAreaOrganizacional. The sixth is ActualizarUsuarioParaEliminacionDeArea, which runs an UPDATE that sets idUsuario for the given idArea, again on a locally obtained db. None of the six carries an Implements clause. VB.NET never binds a class method to an interface member by name, so code holding an IDaoAreaOrganizacional reference can't reach these methods.

The cause is the missing explicit mapping. If the interface already declares these members, the class is probably failing to compile with "must implement" errors. If the interface is being extended alongside this work, then the mapping is what the class still needs. Either way, the interface declaration needs a look to confirm that each member exists there with exactly the same signature. The same pattern shows up in sibling DAOs such as DaoFuncionario, so this fits a broader effort to make every DAO usable through its interface.

The fix is to add an Implements clause to each existing method, naming the same-named member of IDaoAreaOrganizacional. I could rename the methods or wrap them in new private adapters, but renaming would break every direct caller of the concrete class, and adapters would add a second path to the same SQL for no gain. Casting to the concrete class at call sites would defeat the point of having the interface. Keeping the names, parameter lists and return types exactly as they are means direct callers compile unchanged, and the interface callers gain access. The bodies, including the SQL text and the explanatory comments, remain untouched.

The signatures have to match exactly. ActualizarUsuarioParaEliminacionDeArea takes only id and idUsuario and no db argument, unlike EliminarAreaOrganizacional. Its interface member must therefore also have no db parameter, or the clause won't bind. Its trailing comment about using the db locally has to stay after the Implements clause, since a VB comment must end the line. ConsultarAreaOrganizacionalPoridEmpresaAndnombreArea spans two lines with a continuation, so the clause belongs after the return type on the second line. The Implements clause changes nothing in the queries: the exact-match name search stays exact, the LIKE search still wraps the name in %, and the SELECT * queries still merge whatever columns the table has.

The class header also needs a check that it declares Implements IDaoAreaOrganizacional. Otherwise the member clauses won't compile. I should also check that no other interface member is left unmapped. Any factory or locator that hands out this DAO should probably return it as the interface type, so callers actually go through it.

A test should resolve the DAO as IDaoAreaOrganizacional and call each of the six members through that reference. It should assert the same results as calling the concrete class directly: rows for a zone, one row for an exact company-and-name match, substring matches for the name search, and a lookup by company and code. For ActualizarUsuarioParaEliminacionDeArea, it should confirm that idUsuario on the target area changes and no other area does. A successful build of the project is itself the first check.